The firmware loader form decides several things by comparing against bare numbers: which communication protocol is active (1 to 4) and what the DSP reported after a block was written (1, 2 or 3). Anyone reading the write loop, the serial/ID dialog handling or the checksum-wait logic has to remember what each number means, and it is easy to slip a wrong value in. I want these checks written in terms of meaningful names so the intent reads directly from the code. Loader behaviour must stay exactly the same.

Right now the form branches on raw integers in a few places. After the master ID dialog returns OK, it checks whether protocol is 2 or 3 and then sets previus_protocol to 3 or 2 depending on whether the INTERFACE_N1 bit, shifted left by 6, is set in ID_read. The block-writing loop accepts protocols 1, 2, 3 and 4 before packing words into the four-word data_out frames. On the checksum side, Control_Write_Blocks treats anything but 1 from WaitCheckSumBlock as a failure and gives up without a retry on 0 or 3, and WaitCheckSumBlock itself reads a 16-bit result out of bits 32 and up of data_in[0] and branches on 1 (ok, then compare word32 with the expected CRC32), 2 (DSP ram checksum mismatch) and 3 (flash write failure, with an error code in the top 16 bits).

None of that is wrong, but the numbers carry protocol and status meaning that is only recoverable from comments or log strings. The file already uses a named mask, INTERFACE_N1, in the same expression, so naming the protocol identifiers and block results fits what is there. I will compare against names for the standard CANU2, native CAN, modified RS232 and direct RS232-without-ASD protocols, and for the write-ok, checksum-mismatch and write-fail results. I still need to check that those names exist with exactly the values the literals had: 1 through 4 for the protocols, and 1, 2, 3 for the results. If any value differs, behaviour changes silently, which is the one thing this must not do.

I am keeping the scope tight. The 0 meaning "no answer or unknown" stays a literal, since it is a fallback rather than a reported status, and the explicit return 2 in the mismatch branch of WaitCheckSumBlock remains as it is. The comment in Control_Write_Blocks that talks about 0, 3 and 2 also stays. That leaves some inconsistency, but extending the naming to return values and the surrounding code is a separate pass, and doing it here would widen the change past pure renaming.

There is one type detail. result in WaitCheckSumBlock is a uint, while check_sum_response and protocol are ints. As long as the result names are non-negative integer constants, comparing them with a uint works the same way the literals did. I should confirm they are declared as constants rather than mutable fields, so the comparisons cannot drift at runtime.

A test should confirm that nothing changes. For each protocol value 1 to 4, the block loop still takes the frame-packing path. The dialog branch still maps ID_read with and without the INTERFACE_N1 bit to native CAN or CANU2. WaitCheckSumBlock responses with result 1, 2 and 3 still lead to the matching CRC check, the mismatch log with a resend, and the no-retry failure path in Control_Write_Blocks.